When the password-zip countdown window opened with just a message is closed with the window's close button, it closes without cancelling. Closing it should act the same as pressing Cancel, including the confirmation prompt, so closing the window reliably stops delivery.

The FormWaitWithTelop(string message) constructor sets the title, the Cancel button text and TelopText. Its doc comment says plainly that it does not hook FormClosing, so closing the window raises no Canceled event. The Cancel button path asks for confirmation and acts on the answer, but the close box skips all of that. The form already has a handler, FormWaitBase_FormClosing, which other setup paths probably wire up. The simplest fix is to subscribe it here as well, rather than duplicate cancel logic or override OnFormClosing. I should check that the handler tolerates a close started programmatically when the countdown finishes, so it does not prompt for confirmation then. I'll also update the doc comment: the label text is still not set, but closing now cancels the way Cancel does.

For the test, I'll widen CancellingTheCountdownAsksForConfirmation so it takes the cancel action as a parameter. Pressing "Cancel" keeps its Yes and No cases. A Dialogs.Close case answered "Yes" should deliver 1, matching the Cancel/Yes result. That pins down that closing the window goes through the same confirmation and cancel path.